Several methods in this file hold dead or redundant locals. GetData reads Column and Row into variables it never uses, and the item-width getter stores its result in a temporary only to return it. These draw unused-variable warnings and clutter the code. They should go, with behaviour unchanged.

In GetData, nColumn and nLine are copied from Column and Row at the top and never read again. The loop works from ItemsPanel.Children.Count. The item-width property computes (DataPanel.ActualWidth - nColumn * 2 - 1) / 2 / nColumn into itemWidth and returns it on the next line. Neither local does anything.

The one thing to check is whether reading Column or Row has a side effect that GetData depends on. These are probably plain getters, but I should look at them before deleting the reads. In the width getter I keep the nColumn local, because the formula uses it twice, and return the expression directly. The arithmetic stays the same, including its behaviour when nColumn is zero. The same cleanup applies to similar spots in other files.

No new test is needed. Existing checks on GetData output and item width should pass unchanged, and the unused-variable warnings should disappear.